When a change request deletes an item and the server still returns a positive id for it, processing the response fails. It tries to store a second entry for an item that already has one. Deletes should be processed without an error. The item should keep its -1 marker.

When the request type is Delete, the item is already stored in idStore with -1. The comment there says ProcessResponse must therefore not add it again, because Hashtable.Add throws on a duplicate key. ProcessResponse does not follow that rule. For each item it reads the RECORD value from serverXmlTraverser, and whenever the id is above zero it calls idStore.Add. So if the server answers with a positive id for a deleted item, Add hits the existing key and throws. Zero or negative ids are already skipped, and GetId then throws for those items.

I want the -1 to win, because it marks the item as deleted. I could branch on the request type inside ProcessResponse. Checking ContainsKey before Add is simpler and covers any key that is already present. The Delete comment also needs updating to describe this. A test should delete an item, have the server return a positive id for it, and check two things: processing does not throw, and the item's entry is still -1. A second test should confirm that non-delete items still get the id the server returned.